The request status values that the SAT web-service forms use (Enviada, Generada, RecuperadoEnSoftware, Terminada and the rest) are defined as an enum nested inside the CLS_SolicitudInfo data class. Every form that creates, sends, recovers or lists requests therefore reaches into that data class just to name a status. We want these statuses to live in one shared place that belongs to the SAT request concept rather than to one info class, with every form using it. Nothing about how requests are saved, filtered or shown should change.

In this form, LoadData builds an int array from two status members, Enviada and RecuperadoEnSoftware, and passes it to GetEntityObjectByEstatus, so the grid lists only requests in those two states. The metadata and CFDI send paths set EstatusAuditaNET to Generada before calling the service. When CodEstatus is "5000" they switch it to Enviada and save locally. The recovery branch marks a request RecuperadoEnSoftware, stores IdSolicitudSAT and saves it. All of these name the status through CLS_SolicitudInfo.Estatus, which ties the forms to the info class's nested type.

The need is structural, not a bug. The status set is shared by many forms: this one, the metadata-only form, the batch form that uses Generado and Solicitado, the verification loop that checks Terminada and SinInformacion, and the form that uses EnSolicitud and Guardada. It should not hang off one data-transfer class. I am moving it to SolicitudSAT.Status and pointing every reference there. One option is to leave the nested enum in place and alias or forward it. That keeps two names for the same thing and invites drift, so I would rather change every use site at once. The EstatusAuditaNET property on CLS_SolicitudInfo probably has to be retyped to the new enum. Otherwise every assignment here stops compiling, so that still needs a look alongside the forms.

The main edge case is numeric identity. GetEntityObjectByEstatus takes ints, and statuses are persisted locally and probably centrally as numbers. Every member of the new enum must therefore keep exactly the integer value it had before. If it does not, LoadData silently lists the wrong requests, and existing rows in the database are read back as different states. Each form also relies on its own subset of members, including pairs such as Generada and Generado that look alike but are distinct. All of them have to exist with unchanged names and values, because a mismatch here is not cosmetic. One form also filters on a raw 15 next to Enviada, and that literal is compared against these same stored values.

Beyond this file, every form in both the SATWSProcess and SATProcess namespaces that names a status has to switch. So does any data-access or business code that maps the column to or from the enum. A grep for CLS_SolicitudInfo.Estatus should come back empty once I am done, and the old nested enum can then go. The business layers, CLS_Solicitud_BAL and CLS_SatCfdiDiario_BAL, are called the same way as before. Only the status type changes.

A test should pin down that each member of SolicitudSAT.Status casts to the same integer as its former counterpart, so stored data keeps its meaning. It should also check that loading requests with the Enviada and RecuperadoEnSoftware filter returns the same records as before. A saved request whose EstatusAuditaNET is Enviada should round-trip through Save and come back with that same status.